The chapter scene that the test builder produces is missing several pieces the real game scene has. There are no props that pause should freeze, no waypoints, and no gameplay camera rig. Enemy models have no renderer for the hit flash to tint, and levels never contain an enemy that seeks the leader. Because of this, each test bolts these pieces on itself, usually with a hand-instantiated or hand-modified prefab. The built chapter should contain all of them, placed the way the game uses them, so tests can exercise the real scene instead of their own reconstructions.

Right now the chapter builder lays down the HUD buttons, the tutorial object and the background, and nothing else of the level's scenery. An enemy prefab from `Enemy` has an "Model" child carrying only an `Animator`. Each `SpawnLevel` from `Level` has a single wave of three path-following enemies, and every one of them is an ordinary path follower. So tests that need particles and legacy animations for pause, waypoints, a `SmoothFollow` rig, or a tintable material each pass a delegate that builds those objects. The seeking test goes further: it instantiates `npcPrefabs[0]`, clears `prototype` and sets `seekPlayer` by hand. That never goes through the spawner's seek path at all.

The cause is that the builder describes less of the scene than the game expects. The fix I want is to move those pieces into the builder, so every test of a chapter sees the same scene. Four pieces go in. `Props` adds "Sparks" with `GameParticle` and "Sign" with a named "wave" clip and `GameAnimation`. `WayPoints` adds a `WayPointAIManager` whose children are "WayPoint1" on the path and "WayPoint2" at `SpawnPoint`, with "WayPoint2" linked to the first. `GameplayCamera` adds a `SmoothFollow` with three child cameras, a `tk2dCamera` object, and "PlayerSpawn" as its target. Finally, the enemy's model gets a `MeshRenderer` with a shader-less material. Tests then find these by name, or get the prefab through `NPCPrefabFromType`, instead of building them.

For the seeker, I could keep instantiating a prefab and flipping `seekPlayer`. I would rather add one more `SpawnEnemy` to the spawner with `canSeek` set, using the chapter's first enemy type, so the spawner decides how it seeks. That tests the real route. The test can then also check that a seeker carries no `iTween`, meaning it isn't following the path. It matters that `enemiesTotal` is incremented along with the list. Otherwise the spawner's count and its list disagree, which probably affects when the wave counts as done. I am limiting the seeker to levels with `n > 1`, so chapter 1's level 1 keeps its current enemy set.

There are a few edge cases. First, `GameplayCamera` looks up "PlayerSpawn" with `GameObject.Find`, so it has to run after that object exists in the chapter. I'm calling it last, but I should confirm "PlayerSpawn" is created earlier in the chapter builder, or the lookup throws. Second, I'm placing "WayPoint1" at x 400 rather than the 250 the test used. The enemy still has to cross it while walking left along y 20 before the loop's frame limit, so the test's wait needs to still hold. Third, the clip "wave" now gets an explicit name as well as the key, so looking it up by name is consistent.

With all this in the scene, the tests for pause, path/seek/waypoints, camera followers and hit flash drop their delegates and look objects up instead. The seek assertion also changes. Instead of timing a manual instance, the test waits for the level's own seeker to appear (an `NPC` with `seekPlayer`). It then checks that the seeker has no `iTween` and that it closes in on the leader over 30 frames.

The test should pin down several things. The spawned seeker exists from level 2 on, has no `iTween`, and gets nearer to the leader. The leader touches "WayPoint2" and the path enemy touches "WayPoint1". Pause freezes "Sparks" and "Sign". The camera tracks its target. An enemy from `NPCPrefabFromType` tints on a hit without any extra setup.